The system-settings tests switch the Settings panel tab by setting SelectedIndex and pumping events, but the main window only acts on a tab when the mouse comes up. The tests should open tabs the way a user's click would, consistently across suites.

In SystemTests the setup picks tab 2 by assigning form.TabControlSettings.SelectedIndex and calling Application.DoEvents, and a later test reassigns the index before pressing btSystemAutoset. The main window reacts to the tab on mouse-up, so a bare index change may not trigger whatever the form does when a user clicks the tab. The profile and PCB suites already raise OnMouseUp after setting the index, which shows the pattern that works. Rather than copy that two-line Raise call into every suite, I am putting it in one shared helper on Meter that sets the index and raises the mouse-up. Then I will use that helper in the setup here and in the autoset test.

Other suites need the same switch. These are the reading setup and its display-mode step, the logging test's tab moves, and the profile and PCB setups. That way every tab change goes through one path. DoEvents probably becomes unnecessary once the handler runs, though that needs a check. The existing assertions, for example that autoset leaves cbDisplayMode at 0 and cbContrast at 2, should keep passing. They pin down that tab 2 behaves as it does after a real click.